In the copy-mapping dialog, unmapping a component cleans it up immediately, even though the vessel's mapping only changes on Save. If the user cancels or never saves, the vessel still holds components that are already cleaned up. Cleanup should happen only for components that Save actually drops from the vessel.

Right now the unmap loop unsubscribes `OnSelectedComponentChanged`, calls `component.Cleanup()`, and removes the component from `MappedComponents`. All of this happens before Save. Save then clears the vessel with `RemoveAllMappedComponents` and remaps whatever is left in `_mappedComponents`. So a component the user unmaps and then leaves unsaved is still mapped on `_selectedVessel` but already disposed. That is the bug. The unsubscribe should stay in the loop, because the dialog should not react to a component it no longer lists. The `Cleanup` call has to move to Save.

In Save, I snapshot the vessel's current `MappedComponents` before the wholesale clear. I keep the ones not contained in `_mappedComponents`, and all of them when that is null. I materialize the list with ToList so the clear does not change it. After remapping, I call Cleanup on each one. Components that are kept and remapped are never cleaned up. A test should check that unmap followed by cancel leaves the component usable. It should also check that Save cleans up only the dropped components.